The machine-management tests do not reach the screen the way a person does. Today they wait for the Quick start page and then fire the shortcut command on the main page's view model directly. That skips signing in and skips the Home drawer. So the tests can pass even when a real user could not get to Machine management. The helper that opens the screen should sign in, open the drawer, and tap "Machine management". Every machine test should use it.

Right now the `Machines.Open()` helper waits for "Quick start" text. It then calls `SCItemTappedCommand` on the `MainPageViewModel` bound to the top page, passing a `PickerItem` for `ShorcutItemEnum.MachineManagement`. It finishes by waiting until `Phone.TopPage` is a `MachinesPage`. Executing a view-model command is a shortcut past the UI, and it assumes the user is already on the main page without signing in. The helper's own summary says "Home drawer -> Machine management", but it never touches the drawer.

I want the helper to go the way a person does. That means signing in through the test app, tapping the drawer's menu icon, and then tapping "Machine management" inside a `WaitFor`, because the drawer opens with animation. Signing in needs the `TestApp` instance, so `Open` now takes `app`. Each call site in the machine job tests changes from `Machines.Open()` to `Machines.Open(app)`. The tests already create `app` with `using var app = new TestApp()`, including the iOS test that sets `Phone.Platform` first, so passing it costs nothing. I'm adding no overload without the argument, because that would keep the shortcut alive.

With the view-model call gone, the usings for `ViewModels` and the model namespaces can probably go, but I still need to check what else the helper file uses. The expectations in the tests, such as registered names, removal, details and spin-down, stay unchanged. What these tests now pin down is that a signed-in user can reach `MachinesPage` through the drawer. If the drawer entry or the sign-in breaks, every machine test fails at the `WaitFor`, which names what it was waiting for.